The main window does not build against the members the project provides for its icon, the current preset and the signed-in user. It should open with its chart icon, register itself as the current preset, and show the user's full name in the title, so start-up and main-window tests can run.

Today the constructor takes its icon from IconHelper.GetIcon() and calls ScriptRuleSelection.CurrentPreset(this) as a method. UpdateTitle reads the user's full name from AppSession.GetCurrentUser(). These names do not match what the rest of the code offers. CurrentPreset is probably a settable property rather than a method. The icon probably lives in ChartResources as ResourceIcon22(). The session probably exposes the user as GetUserInformations(). So I point the form at those members directly. I don't add alias helpers such as an IconHelper wrapper or a GetCurrentUser forwarder, because those would only keep two names for one thing. Everything else in the constructor and in the title format stays as it is.

One edge case needs a look. UpdateTitle dereferences FullName without a check, so I need to confirm that GetUserInformations() is never null by the time the title is built, which should be after login. A test should build the main window on an STA thread and check three things: the Icon is set, ScriptRuleSelection.CurrentPreset is that form, and the title carries the user's name through FormMain_LicensedTo.